When Save is pressed on the workout screen with no workout number chosen, the app throws instead of reporting the problem. It should show the usual "Submission failed!  Check inputs!" error and save nothing. A regression test in the workout form tests should lock this in.

The workout save handler parses WO_WorkoutNumber_ComboBox.Text with byte.Parse and no check, so empty or non-numeric text throws before any write. That stops the save, but as an unhandled exception, not the message the form already uses for bad grid input. I'll switch to byte.TryParse into woNumber. On failure it shows the same "Submission failed! Check inputs!" box with title "Error!" and returns before anything touches the workout file. I'm reusing the existing message rather than adding a new one, so the user sees one consistent error for bad inputs.

The test extends the existing failed-submission case. It clears the combo selection with Pick(..., -1), answers the dialog with OK, and clicks save. It then asserts that the last dialog is that error and that the workout file is still empty.